The doubly linked list class is awkward to use like other collections. Its count has to be read through a method call rather than as a property. Callers have no direct way to ask whether a value is in the list, and no way to drop the last element. Other code needs all three.

Right now `Count()` is a method returning `_count`, and `Size()` duplicates it. There is a private `_Find(data)` helper that returns a node or null, but it isn't exposed. Removing the last item means fetching `GetTail()`, checking `IsEnd`, and calling `Remove` by hand. I'll turn `Count` into a read-only property so it reads like standard .NET collections, and keep `Size()` as the method form. That is a breaking change: every `Count()` call site in the project probably needs the parentheses dropped, and I still need to go through them.

`Has` can simply wrap `_Find` and test for non-null, so it inherits whatever equality `_Find` uses. `PopBack` guards on `_count > 0`, so an empty list stays a no-op and never hands `Remove` the sentinel `_root`. Tests should pin down several cases: popping an empty list, popping a single-element list back to empty with head and tail at the root, and `Has` returning true and false correctly.